The crafting "finish now" action should collect the craft on the spot. Today it can leave the workbench unfinished, so the player still has to tap the done station. The rewards popup should also list only what was gained, for example "+1 Footman".

Today the fast-forward asks the server to skip the time left on the client clock, station.EndTime minus FApp.UtcNow. When the station's start was predicted on the client, the server's own clock for the craft can lag behind it. In that case the seconds we send fall short, and the station stays active after the call. I'll send the full craft length, EndTime minus StartTime, instead. The server skips what is actually left on its side, so sending more than is needed should be harmless. Math.Max with 0 and Ceiling stay the same. I still need to check that the server clamps the skip and doesn't charge extra gems for the surplus seconds.

The rewards page is currently fed every change in result.PlayerDelta.Changes. That includes the station update and the cards that were consumed, which show up as extra or negative entries. I'll filter to changes with Quantity greater than 0. The test should confirm three things after the tap on the yes-dialog, with no tap on the done station: the Footman count goes up by one, no active stations are left, and the gem total is right. It should also confirm that the popup shows exactly one entry, "+1 Footman".